Callers of the auto-code generator have to pass an empty string for the first code segment even when there is none, as the depreciation and tool-allocation vouchers do. Callers that need no segments should be able to leave them out, for cleaner call sites.

In this file, the voucher code for a fixed asset (AssetTypeId 1, "PhieuKhauHaoTSCD") or a tool/supply allocation ("PhieuPhanBoCCDC") comes from AutoGenerateCode.Generate with c.CreateDate and an explicit "" for segment1. The only reason that "" is there is that segment1 is the one required segment parameter, while segment2 and segment3 already default to "". I am giving segment1 the same "" default so these calls can simply drop it. Passing "" explicitly and taking the default land in the same value, so the generated AutoCode should not change.

I am not adding a separate overload. An optional parameter keeps a single method, and every caller that passes segments still compiles unchanged. On the same theme, AccSecurity gains a GetTermId(DateTime) convenience overload so callers stop writing null for the context. Next to GetTermId(DateTime, int), a call with only a date could be ambiguous to read, so the other call site names the argument. Other callers that pass "" probably should be tidied the same way. A test should confirm that both voucher types produce the same codes as before.